The scripts still depend on the LinqTools namespace for LINQ-style queries instead of the standard System.Linq. Every script should use the framework's own LINQ, so the project no longer relies on that separate library for ordinary queries like ToList, Where, Select and FirstOrDefault. Behaviour must stay the same: parts still freeze, release and move as they do today.

DroidAssembly imports LinqTools and, in three places, calls LinqTools.Enumerable.ToList(parts) fully qualified before running ForEach. That happens when a touch starts (freezing rigidbodies), on release (handing parts back to physics and maybe blowing them apart), and in UpdateParts. Once the import is System.Linq, the plain extension call parts.ToList() does the same job, giving a List on which ForEach still works. The qualified name is probably there because of name clashes with System.Linq.Enumerable, and keeping it would still compile without the import but would keep the script tied to LinqTools. So I switch all three call sites to the extension form instead of writing System.Linq.Enumerable.ToList.

The same import swap has to happen in every script that used LinqTools. Files that also import MoreLinq need care. The Index() extension is ambiguous or resolves differently once System.Linq is in scope, so in PaintingColorPicker I call MoreEnumerable.Index(...) explicitly. That keeps the Key/Value pairs and the FirstOrDefault-yields-0 fallback unchanged. Other MoreLinq users still need a check for similar clashes. I can't count on tests here. The checks are that the project compiles, that pressing still freezes the parts, that releasing past a quarter still scatters them, and that the scheme and colour indexes still come out as before.